Moving the mouse over the drawing area or the edit picture box leaks memory. Every move builds a new bitmap and new pens, but the image it replaces and the pens are never released. Drawing the grid also makes a fresh pen for every line and never frees them. During long sessions memory and GDI handles keep growing. Each move should release whatever it replaces.

Each mouse move over DrawShowBox redraws the grid and then paints the crosshair onto imgBmp. Imgbmp is probably a copy of the grid that GridDraw has just set as BackgroundImage. Assigning imgBmp replaces that grid bitmap, but nothing disposes it, and the crosshair pen is never disposed either. Inside GridDraw, the loop assigns a new Pen to `pen` on every step, sometimes twice when the 10th-line pink pen overrides the 5th-line one. Every earlier pen is dropped. At the end, the old background, `pen`, `pen1`, `pen2` and `brush` are all left undisposed. The edit box's move handler has the same problem with its previous Image and its two pens. GC finalizers would clean these up eventually, but GDI handles run out well before that.

My plan is to keep a reference to the image a PictureBox currently shows, set the new one, and then dispose the old one. Disposing after the swap means the control never holds a disposed image. In GridDraw the background can be null on the first draw, so I check for null there. In the crosshair path, GridDraw has just set the grid, so I do not. In the loop, I dispose `pen` before each reassignment. That needs `pen` to be assigned before the loop starts, which I still need to confirm. A test should grab the current image, fire a mouse move, and assert that reading its Width throws ArgumentException, which is how a disposed Image reacts. It should do this for both DrawShowBox and editPictureBox.